The outpatient follow-up screen has three faults. A patient whose web user code (phone number) is missing crashes the binding check instead of getting the "please fill in the phone number" prompt. Deleting a follow-up record looks up the registration by the wrong id. Editing a booking crashes if its edit window cannot be opened. The wanted outcome is that each of these cases behaves sensibly: a clear prompt, the correct registration, or a quiet no-op.

In the web-binding check, when `IsWebBinding` is false, the code calls `patient.WebUserCode.Trim()` before the empty test. A null code throws there instead of reaching the missing-phone prompt, and the existing comment already admits this. `string.IsNullOrWhiteSpace` treats null, empty and blank the same way, so all three show the "请先正确填写该病人基本信息的手机号码！" prompt and set `isTrue` to false. The comment needs rewriting to match.

In the delete-follow-up handler, `OuHosInfo` is fetched with `followPatient.ID`. That is the follow-up's own id, not a registration id. The comment says this delete stands in for the revisit delete, so the lookup has to use the registration key `followPatient.MzRegID`. Otherwise it probably loads an unrelated row or none at all. Whatever the handler does with `hosInfo` afterwards should be looked at to make sure it fits the correct record.

In the edit-booking path, `SelectWindow` can return null. The code publishes the "FrmNewBookingViewModel-编辑预约挂号" event and only then calls `win.ShowDialog()`, which throws. I could reorder the publish and the show, but the window's view model needs the event before it shows. So the fix is to return early when `win` is null. Nothing is then published for a window that never opens.

Tests should cover four things: a null or blank `WebUserCode` gives the prompt and not an exception; delete reads the registration by `MzRegID`; a missing edit window publishes nothing; and a found window still receives the id before it shows.